The property-kind converter still filters by a PropertyTypeType member name from before the enum moved to its PTT_ naming, so it no longer fits the enum. It should use the current names while still removing one excluded kind and returning a sorted copy.

Right now the converter takes any IEnumerable<PropertyTypeType>, drops the RootViewModel entry, copies the rest into a new list and sorts it with ComparePropertyTypeTypes. The source is left in its original order. List.Sort is not stable, so kinds with equal text may swap places. The problem is the name. Other places that use PropertyTypeType are moving to the PTT_ members at the same time, for example PTT_BOOLEANPROPERTY, PTT_ENUMPROPERTY and PTT_ELEMENTREFERENCEPROPERTY. The old name here has to follow.

RootViewModel has no obvious PTT_ counterpart. Several old names elsewhere (SimpleType, CompositeType, PropertyGroup, MethodWithCaching) are being pointed at PTT_STRINGPROPERTY, so I use that here too. I only change the filter predicate. The copy-then-sort behaviour and the comparer stay as they are.

One effect needs a look. String properties will now drop out of this converter's output, and I should check whether any picker that binds to it expects them to appear. A test should pass in a mixed list of kinds and check three things: exactly the PTT_STRINGPROPERTY entries are gone, the result is sorted by ComparePropertyTypeTypes, and the input list keeps its original order.